The XML doc comments for the two column-enumeration methods have a malformed closing tag on the `column` parameter, written as "/< /param>". This breaks the documentation XML, so tooling and IntelliSense show garbage or warnings. The parameter docs should be well-formed and render cleanly.

Two summaries both read "Enumerate the branch items within the specified column only.", and both have a `column` param doc ending in "enumerated/< /param>". The stray slash before the opening angle bracket and the space inside the tag mean there is no proper closing element. The compiler's doc-comment processing probably reports a badly formed XML warning here, and the generated documentation loses or mangles the description. The sibling params, `columnPermutation` and `returnBlankAnchors`, are already well-formed, so the fault is limited to these two lines.

The fix is only to rewrite the text as "The column to be enumerated</param>" in both places. The wording stays as it is, and no code behaviour changes. It is worth searching the rest of the project for the same "/< /param>" typo, since it looks copy-pasted. There is nothing to unit test. A build with documentation generation on should simply stop warning about these comments.